The status-validation helpers in the Arduino library are hard to read. They use local names that look like typos or say nothing. In CheckLocalStatusFormat the split sections are held in "localStatu4sSections". In CheckStatusFormat the per-board parts are in "status4s". The flag that checks the fresh_flag section is called "MoveArduinoReceived". In MyCstr the current culture's decimal separator is kept in a variable named just "z". Anyone who reads or debugs these checks has to work out what each name means. I want the locals renamed so each one says what it holds. Behaviour, log messages and public signatures must not change.

These helpers validate the serial status strings from the boards. CheckStatusFormat splits the whole status on "#" and requires at least 3 parts. It then passes one part to CheckLocalStatusFormat based on the board: index 0 for master, 1 for slave when Has_Slave is set, and 4 for clamshell. CheckLocalStatusFormat splits on ";", requires exactly 12 sections, and writes an error line with the count when that fails. Another check combines CheckSection results for each section. The last of these reads Arduino.Sections.fresh_flag but is stored in a bool named MoveArduinoReceived. MyCstr reads the culture's NumberDecimalSeparator into "z" and replaces it with "." in the converted double.

The fault is in the names, not the logic. "localStatu4sSections" and "status4s" have a stray 4 and look like typos. "MoveArduinoReceived" describes something other than the section it checks. "z" tells the reader nothing. A maintainer scanning the return expression sees MoveArduinoReceived and may think it is a separate protocol concept when it is just the fresh-flag check.

I will do pure local renames: localStatusSections, boardStatuses, FreshFlag and decimalSeparator. FreshFlag matches the neighbouring bools such as LoopTime and Emergencys, which are named after their section. It also matches Arduino.Sections.fresh_flag directly. boardStatuses fits because each "#" chunk is one board's status. I am keeping this to names. The code also suggests other clean-ups, such as using Length instead of Count(), or fixing the clamshell branch, which reads index 4 after only checking for at least 3 parts. Those would change behaviour or scope, so they stay out of this change.

All of these are method-local variables, so nothing outside these methods can depend on them. No callers or other files need to change. I do need to rename every use: the split, the count check and the log message in CheckLocalStatusFormat, and each indexed access in the switch in CheckStatusFormat. A missed use would only show up as a compile error, so the build is a sufficient guard. The log text itself stays the same ("Bad status format board: ... wrong sections count: ..."), because only the variable inside the concatenation changes.

Tests should pin down the existing behaviour so the rename is provably neutral. CheckLocalStatusFormat should return true for exactly 12 ";"-separated sections and false for 11 or 13, with an error log entry in the false case. CheckStatusFormat should pick the right segment for master and slave, and reject input with fewer than 3 "#" parts. MyCstr under a culture with a comma decimal separator should still return a dot-separated string, for example 1.5 converting to "1.5". The section check should still require the fresh_flag section to pass.